On the mall order screen, the goods panel does not reliably reset when there is nothing to show. This happens when a query finds no orders, or when the last remaining order is settled. The goods panel should then show an empty list, through the same binding path a normal selection uses, so stale goods never linger or break the view.

Today `QueryMallOrder` calls `SellInfoRelaList.Clear()` twice: before fetching orders through `ClientSynRequest.GetMallOrder`, and again when `SellInfoList` comes back empty. The settlement handler does the same when no order remains after `UpdateMallOrderStatus` succeeds. When orders do exist, the first one is selected, and that selection probably rebinds the goods list by assigning a fresh collection to the property. Clearing in place works on whatever instance the property happens to hold. It fails if that is null, and it alters the collection in place if the instance is shared with the selection path. It also may not go through the property setter and its change notification. I'd rather have the empty case behave exactly like a selection: assign a new `ObservableCollection<MallOrderGoods>` so the grid gets a rebind. I still need to check that the `SellInfoRelaList` setter raises the change notification.

All three spots change together, and the comment in the settlement handler should say the list is replaced rather than cleared. A test should cover three cases: a query that returns no orders, a query that returns orders, and settling the last order. In the empty cases the goods list should be non-null and empty, and a change notification should fire. With orders, the goods list should still be filled from the selected order.